The Quanedor site's kernel cannot build some handlers now that the core's handler and helper modules and the web's own command, query and persistence query modules are all in the build. Where a module binds the same service, under the same name, as a core type marked with [Bind], the kernel holds two bindings. Resolving that service then fails or returns the wrong one. The site must resolve the module's binding in each such case: the Quanedor portfolio deletion, the product families query, the Quanedor eager load, and the agent query with its helper. The stopgap hand-binding of query helpers should then go.

Today the kernel loads the whole core assembly in one call with kernel.Load(typeof(AttributeBindingModule).Assembly). That call runs AttributeBindingModule, which binds every [Bind]-marked type, and it also runs every other module in that assembly. Later the kernel unbinds ICurrentInformationService and loads the executing assembly's modules. It then calls BindDefaultInterfaces and BindCoreQueryHelpers. BindCoreQueryHelpers is a fallback. It binds the guest agent handler, the AgentQuery handler and the role, permission, portfolio and desktop token query helpers, but only when nothing has bound them yet. The reason is that 014's QueryHelperModule and QueryHandlerModule, and the web's CommandHandlerModule, were not yet in the build.

With those modules now in the build, many services end up bound twice: once by the [Bind] attribute and once by a module. Ninject does not layer one binding over the other. A single Get sees two matching bindings and throws, or, depending on conditions, picks the wrong one. Neither the core's module loading nor the web assembly's loading removes the attribute's binding, and BindCoreQueryHelpers now adds nothing. So the rule I want is that a module's binding wins over the attribute's for the same service and the same name.

The simplest fix would be to unbind each clashing service by hand, as the code already does for ICurrentInformationService. That list would go stale with every new module. Instead I load AttributeBindingModule on its own, first, and record the bindings it made. To find them I take the core types carrying BindAttribute and collect their interfaces: the open generic definitions as well as the closed ones, plus the type itself. I keep every kernel binding for those services. Next I load the remaining core modules. Loading them one by one means I must select them myself: non-abstract INinjectModule types, excluding AttributeBindingModule, that have a parameterless constructor so Activator can create them. The ICurrentInformationService unbind and the executing assembly load stay where they are. After that, I remove each recorded attribute binding for which the kernel holds another binding of the same service with the same Metadata.Name that is not itself in the recorded set. Doing this after the web assembly loads means the web's modules win too, not only the core's.

Several edge cases need care. Names must match. The "PolicyProduct" named binding that AcordFactory asks for must survive an unnamed module binding of the same interface, and comparing Metadata.Name gives that, with unnamed bindings meeting on a null name. Two attribute bindings for one service never evict each other, because the other binding must lie outside the recorded set. Bindings are compared by reference, which is what I want. One case needs checking. ICurrentInformationService's attribute binding is already unbound before this pass, so RemoveBinding may be called on a binding the kernel no longer holds. I expect that to be harmless, but I will confirm it.

With the modules binding the agent query, its helpers and the guest agent handler, BindCoreQueryHelpers is dead weight and goes. Its build-time checks would also mask a missing module. Some of the using directives that served it may become unused, and I should check them.

A test should build the kernel through NinjectWebCommon.GetKernel with HttpContext.Current cleared. It should then assert the concrete types resolved for a service from each kind of module. For the web's modules that means DeletePortfolioCommandHandler, FamilleProduitsQueryHandler and the Quanedor EagerLoadPolicyEntityQueryHandler. For 014's modules it means AgentQueryHandler and AgentQueryHelper. Those assertions fail if a duplicate survives for any of those services.